The painel test that deletes a worker's event through the toolbar exclusion button leaves data behind. The exclusion writes a record into ESO_EXCLUSAO_EVENTOS for the deleted event's receipt, and nothing removes it afterwards. Later runs, and other tests that read that table, then start from a dirty database and can behave differently. The test should leave that table as it found it. The SQL the painel tests run for setup and cleanup should also go through the suite's shared way of running statements, not straight to the raw connection.

Today the S-1000 test in Painel2Tests seeds ESO_S1000_TAB_EMPREGADOR and ESO_EVENTO_CONTROLE by calling CR77LibLogin.HSIS.BDConexao.Execute directly. Its Finally block deletes both rows by idEvento and IdChave using the same raw call. The later exclusion test presses crEXCLUI on the toolbar. It then checks that the row queried through sDiego is gone and the one through sCarla is still there, and that no message starts with "Erro ". It removes nothing the exclusion itself produced.

The leftover comes from the exclusion flow. Deleting the event records an exclusion entry in ESO_EXCLUSAO_EVENTOS, keyed by the receipt number of the excluded event. For Diego that number is '1.1.0000000000000001200'. Since the test never deletes that entry, the table grows on every run. Anything that later counts or lists exclusions, whether in this class or elsewhere, may see an extra row. Whether a repeat exclusion of the same receipt conflicts with the old row still needs a look at the table's keys. Either way, the clean fix is for the test to delete what it caused.

I'll add a delete on ESO_EXCLUSAO_EVENTOS filtered by that exact nrReciboEvento. It goes right after the two assertions on the worker rows and before the final message check. Filtering by the receipt and not clearing the table keeps any exclusion rows other tests or fixtures rely on. The receipt value is fixed by the seeded data, so a literal is fine here; it just has to match what Diego's event carries. It runs only once the exclusion has happened and been checked, so it always targets a row that should exist at that point.

While I'm touching the SQL, I'll send every statement in the file through the Executa helper instead of BDConexao.Execute. That covers the S-1000 inserts, its Finally deletes, and the new delete. One entry point keeps the tests uniform, and any future change to how test statements run only has to happen in one place. I need to confirm Executa is reachable from this class and passes the statement through unchanged. The inserts keep the same columns and values, including DATE '2026-12-14' and the concatenated sId, so their behaviour should not change. I'll also reword the comment on Clique to say it clicks the first data column shown, at the point the grid's layout gives. That describes what the helper does more precisely; the code itself stays the same.

To verify, I'll run the exclusion test twice in a row against the same database. After each run, ESO_EXCLUSAO_EVENTOS should hold no row for '1.1.0000000000000001200'. The test should still pass on the existing assertions: Diego's row gone, Carla's kept, and no "Erro " message. The S-1000 test should also still pass, and its Finally block should still remove both seeded rows once they run through the helper.